When the chart's secondary (Y2) axis is rescaled, it is clamped against a pair of secondary-axis limits. Elsewhere, the code that moves the Y2 range clamps against a different setting pair. The axis limits are being consolidated into one shared pair of scale minimum and maximum settings. This code still points at the old names, so it will not follow the consolidated configuration and may not build. The Y2 rescale should clamp against the same shared scale minimum and maximum as the rest of the Y2 range code, so both paths respect one set of bounds.

Right now this block sets AxisY2.IntervalOffset from VectorConversion.RoundTo(c, 1) and then clamps the axis. If AxisY2.Minimum is below AppSettings.SecondaryMin, it pins Minimum there and sets Maximum to Interval * 10 above it. Otherwise, if Maximum is above AppSettings.SecondaryMax, it pins Maximum there and sets Minimum to Interval * 10 below it. Both clamping branches reset IntervalOffset to 0. The logic is fine; only the limits it reads are the problem. The code that moves the Y2 range is moving from SecondaryMinRange/SecondaryMaxLevel to AppSettings.ScaleMinimum/ScaleMaximum. Once it does, this block is the odd one out, still on a separate SecondaryMin/SecondaryMax pair.

I'll change this block to read AppSettings.ScaleMinimum and AppSettings.ScaleMaximum and leave the structure alone. I could add a helper to share the clamp between the two sites, but their arithmetic differs. The other site works from a centre and GridDivisions and rounds to whole values; this one uses a fixed span of ten intervals. Merging them would change behaviour, which is not the aim here. A straight substitution keeps the scope tight.

There are edge cases I want to keep in mind. The check is an if/else, so once Minimum is clamped, Maximum is recomputed but not tested against the maximum limit. If ten intervals spans more than the scale range, the result can end past ScaleMaximum, and the same holds in reverse. The substitution leaves that as it is, so I'll note it for a separate look. The comparisons are strict, so a value exactly at a limit is left alone and IntervalOffset keeps its rounded value.

AppSettings has to expose ScaleMinimum and ScaleMaximum. I still need to search for remaining uses of SecondaryMin and SecondaryMax, and of the other old names, so nothing is left pointing at the removed members. Tests should cover three cases. With Minimum below ScaleMinimum, expect Minimum equal to ScaleMinimum, Maximum equal to ScaleMinimum plus ten intervals, and offset 0. With Maximum above ScaleMaximum, expect the mirror of that. With the axis within range, expect the bounds unchanged and the offset still equal to RoundTo(c, 1).